Both IndexFingers mods ignore saved settings after a restart. The BoneMenu shows the stored values for middle-finger toggling, moving and grabbed finger offsets, and default curl, but the finger behaviour follows whatever the fields held at start until a setting is touched again. The menu and the hands should agree from the first frame, so a saved choice really applies. The mod should also be declared properly to MelonLoader, with its name, version, author and download link, so the loader can recognise and load it. Both the BW and the newer build need the same fix.

When the menu is built, the preferences for MidToggle, MovingOffset, GrabbedOffset and DefaultCurl are created and then read with MelonPreferences.GetEntryValue. Each value goes only to CreateBoolElement or CreateFloatElement as the element's starting display. The fields the patch logic reads are middleEnabled, movingFingersEnabled, closedHandFingerEnabled and defaultMinimum, and they change only when a menu callback fires. The comment in the other mod says menu changes are written to preferences only on exit. So a value saved in one session is shown in the next, but it has no effect until someone toggles it, which makes the menu misleading.

The smallest fix is to assign each field from its preference inside the same argument that feeds the element. That way the displayed value and the live value come from a single read and cannot drift apart. I could put four assignments above the menu code instead, but that reads each key twice or needs temporaries. Reading the preference on every update would cost a lookup per frame and would still not match the menu, since the menu only writes on quit. Separately, neither class carries an assembly-level MelonInfo, which MelonLoader probably needs to find the MelonMod. I will add one pointing at the mod type and the BuildInfo fields.

I need to keep argument order straight. The BW menu's CreateFloatElement takes the callback before step, min and max, while the BoneLib one takes step 0.01, bounds 0 and 1, then the callback. Inline assignment has to stay the value argument in both. Nothing here clamps a stored DefaultCurl that falls outside 0 to 1, so I leave that behaviour as it is. The IndexFingers mod needs the identical edit.

Tests should load each mod with a fresh preferences file and check that the four menu elements start at their defaults. They should also check that behaviour matches: the middle finger floors at 0.1 and B toggles it only on an empty hand. Selecting an element should flip the behaviour. A case with non-default stored preferences would show directly that the fields now load from them.